Event names are passed around the codebase as raw string literals such as "event_master_disconnect" and "event_master_server_selected". They are repeated at every Dispatch, Add and Remove call site. A single typo makes a listener quietly never fire. Every place that dispatches or subscribes to a game event should refer to one shared definition of each name, so mismatches can't slip in.

In ClientToMasterServer, the master-server selection paths dispatch the literal "event_master_server_selected". That covers the normal path, the query-error fallback that uses the default address, and the successful query path. The WebSocket closed handler and the error handler both dispatch "event_master_disconnect". Listeners such as JoinRoomByPort register against the same literal, and nothing ties the two spellings together. Other files have the same pattern: "event_disconnect", "event_coins_change" and "event_player_account_logged_change".

I'm referring to the names through constants on GameManager: MASTER_SERVER_SELECTED, DISCONNECT_MASTER_EVENT, DISCONNECT_EVENT, COINS_CHANGE and PLAYER_ACCOUNT_LOGGED_CHANGE. Everything already reaches the event system through GameManager.GM, so it is the natural home, and a separate enum would mean changing the events API itself.

The constant values must be exactly the existing strings. Any listener or dispatcher I miss, including in scenes or other scripts, would then still match while it is migrated. I still need to grep for remaining "event_" literals. JoinRoomByPort, ItemManager, UserInfo and MultiplayerController are switched over alongside this file.

The logic stays as it is. firstStart is still set before the disconnect dispatch, and masterServerSelected is still set before the selection dispatch. A test should check that each constant equals its old literal, and that a handler added under DISCONNECT_MASTER_EVENT fires when the WebSocket closes.